In the bank account merge handler, the two local ids are still called by generic "entity" names, although this form only merges bank accounts. The names should say they are bank account ids, so the delete/consolidate order stays clear to the next reader.

The handler reads two ids from bankAccountLookUp_Delete and bankAccountLookUp_Consolidate into locals named entityOidDelete and entityOidConsolidate. It passes them, in that order, to CommonService.ConsolidateDataTableRow along with the table name "BankAccount" and a progress delegate. The comment above the call warns that the first id is the account removed and the second receives its linked details, so swapping them merges the wrong way. The generic names look like leftovers from a shared template. They say nothing about what the ids are, and that makes the order easy to misread in exactly the place the comment warns about.

I am renaming the locals to bankAccountOidDelete and bankAccountOidConsolidate, matching the lookup controls they come from. Behaviour stays the same: the same values go to the same call in the same order. Both locals are used only within this try block, so nothing else in the file has to change. A test, if there is one, only needs to confirm that the delete lookup's value is still the first id argument and the consolidate lookup's value the second.